In the Servos group, typing a plain number such as 20 in place of a servo function name is accepted today, even though the function list has no entry for it. Such edits should be refused with an "Invalid Value" message, and the item should stay unchanged.

When a value is edited, the code copies the item, sets the new string values with SetStringValues, and runs CheckMinMax on each value. It then stores the copy with File.PutItem. SetStringValues probably accepts a bare number for an enum item. CheckMinMax probably does not cover the enum's list of names. So a number with no name gets into the file, and it likely only breaks later, when something tries to show it as text. Rather than adding a separate list check, I call ValueText on the new item before PutItem. It has to find a name for every value, so a number outside the list already fails there. Display and validation then share one rule.

The failure should come up as the same "Invalid Value: " modal as the other rejected edits, though I still need to confirm how ValueText's error reaches the form. The test selects Servos and edits row 3.1, which holds the function list. It replaces the leading "None" with "20". It then checks three things: one modal starting with "Invalid Value: ", the cell text restored to the original list, and pServoFunction still "None".